A report-screen UI test waits for the warehouse setting to be cleared after pressing the clear button. It then sets an October 2026 date range and compares the results with sales and sales-return movements, but never picks a warehouse first. The test should choose a warehouse before setting the dates, so the comparison runs under a known warehouse filter.

Right now the test presses BtnTemizle and waits until Ayar().depoID is null. It then calls Tarihler for October 2026 and builds the expected set from Hareketler, filtered to Satis and SatisIade in that month. With the warehouse cleared, the screen probably shows results for all warehouses or for none, depending on how it treats a null depoID. That means the expected list may not line up with what the page actually shows, or the test only passes by chance.

The fix is to call the existing helper DepoSec(md, sayfa, 1) right after the clear is confirmed and before the dates are set. I reuse the helper that other tests in this class probably use, so warehouse selection goes through the UI the same way everywhere. I still need to check whether the Hareketler filter should also be narrowed to that warehouse. It should if movements come from more than one depot. The test should pin down that the report respects the selected warehouse together with the date range.